Loading a saved grid layout, or a preset from another grid, currently overwrites the receiving layout's Name with the source grid's name. That renames the target layout. The layout's Name should stay the receiving grid's own, while styles and behaviours still carry over according to their flags.

SaveLayout hands Serializer.WriteStartObject a lambda that keeps a layout property when it is a style and writeStyles is set, and keeps everything else when writeBehaviors is set. The reader uses the same split with readStyles and readBehaviors. Name is not a style, so it travels as a "behaviour". A layout saved from grid "grid" and loaded into grid "other" therefore comes out named "grid". Presets probably hit the same problem, since they move settings between grids.

I'll put the filter in one place: a static Parts(styles, behaviors) on the writer. It excludes Name outright and keeps the style-or-behaviour split, and the reader calls it too. This stops the writer and reader from drifting apart. I'll filter on the property name and leave IsStyle alone, since Name isn't a style question. The column and band predicates don't use this filter, so they stay as they are. A test should load a full layout into a grid called "other" and check that Name is still "other" while styles, RowsRange, bands, columns and rows survive. It should also check that each flag left off still drops its part.